Categories, subcategories and item specifications can currently be submitted with no name, so nameless entries can end up in lists and drop-downs. Those forms should reject a missing name through model validation, so users see an error rather than creating an unnamed record.

The category and subcategory models in ZENTEVEL.BE carry CategoryName and SubCategoryName as plain string properties with no validation attributes. When they are bound from a form, a blank name probably passes ModelState untouched and reaches the save path. The manufacturer save already refuses an empty trimmed name in its SQL guard, but these models have no such guard at this level. The cheapest consistent fix is to mark the name properties with [Required] from System.ComponentModel.DataAnnotations. That way whatever binds them flags a missing name before any database call. ItemSpecification.SpecificationName gets the same attribute.

Only the editable name gets the attribute, and only on the types users edit it through. The subcategory class also has a CategoryName property, which is the parent's display name and is probably not posted back. Requiring it would make every subcategory save fail. [Required] treats null, empty and, by default, whitespace-only strings as missing, which covers the blank-field case.

Controllers still need a look to confirm they check ModelState.IsValid, because without that check the attribute does nothing. Tests should post each form with an empty name and expect a validation error with nothing saved. They should also post a valid subcategory with no parent CategoryName and expect it to succeed.